Calling Dispose on the COM event provider classes for the AutomaticQuickFlipHolderStateControl and PatternPoints events does not reliably release their connection point. Today Dispose relies on reflectively invoking a finalizer, and then suppresses finalization. As a result, event sinks may stay advised and the COM connection point may stay referenced until the garbage collector runs, or possibly forever. Dispose should deterministically unadvise every registered sink and release the connection point, and calling it twice must be harmless.

Right now both Dispose methods look up Object.Finalize through reflection and invoke it on the instance, counting on virtual dispatch to run whatever finalizer the class defines. Then they call GC.SuppressFinalize. This is fragile and indirect. If the reflective call does not land on the derived finalizer, no cleanup happens at all, and because finalization is then suppressed, the connection point and the advised sinks leak. Even when it works, calling a finalizer by hand is surprising. The finalizer also cannot run safely alongside other code that touches the same fields.

I will have Dispose do the teardown itself. Under lock(this), and only when m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check makes a second Dispose a no-op. Locking on this probably matches what the add/remove event accessors use, but I still need to confirm that. SuppressFinalize stays at the end. I should also check whether the existing finalizers duplicate this logic and could share it, and whether other provider classes in the file use the same reflective pattern. A test should pin down three things: after Dispose, each cookie is unadvised exactly once; the connection point is released; and a second Dispose does not throw.